When a page in the main screen's tab pager opens a moment's detail screen (request code 10) and the user comes back, that page never learns the outcome, so it cannot react to what happened there. The result should reach the page that asked for it.

The activity hosts its pages in the vpBlog ViewPager but does not override OnActivityResult. A result for request code 10 therefore probably stops at the activity, since the page likely starts the detail screen through its host activity. Having each page start the activity itself would let the fragment manager route the result, but that means changing every caller. Catching the result here is simpler.

I will override OnActivityResult, call the base, and then hand the request code, the result code cast to int, and the data to every fragment in SupportFragmentManager.Fragments. Each page already has to check requestCode itself, so pages that did not ask can ignore the result. I still need to check whether that list can hold null entries, and I need to remember that fragments nested inside pages are not reached this way. A test should return from a moment's detail and assert that the originating page reflects the result.